The per-subject rubric count for a non-admin user matches the user's code as a loose substring of a subject's browse or edit user list. A user whose code is part of another user's code (for example "12" inside "123") sees subjects they were never granted. Only exact code matches should count.

In the non-admin branch, `strSql` filters `SubjectInfo` with `b.BrowUserCode like ',%code%'` and the same pattern on `EditUserCode`. That pattern needs the column to start with a comma, and then matches the code anywhere after it. So a code that is a prefix, suffix or inner part of another entry matches. The "所有人员" clause stays as it is. The per-user clauses need to match whole list entries.

I put a comma before and after each column value and match against `%,code,%`. This way the code matches only when it sits between separators, whether it is the first entry, the last entry, or the only one. A list that is already stored with a leading comma still works, because the extra empty entry does nothing. A NULL column still yields no match. Spaces after the commas would stop a match, so the stored format probably needs a check. Tests should show that "12" does not see a subject listed as ",123", and does see one listed as ",12,34" through either the browse list or the edit list.